In CurtainGrid's default ("max") mode, the span-count variable is named spans2. The name is unclear and suggests a second copy of something. Please rename it to say what it holds, so the layout code reads cleanly. Grid line positions must stay exactly the same.

In the default branch, which is the "max" mode, the code computes how many equal spans fit the extent with none wider than Spacing. Spacing is clamped to at least 0.05, and a small 1e-9 is subtracted before Math.Ceiling so exact multiples don't round up. The result is floored at 1. It then adds a line at extent * i / spans2 for each i from 1 up to but not including spans2. The "2" suffix carries no meaning that I can see, so a reader has to work out that it is just the span count. Renaming it to spanCount matches what the comment describes: the fewest equal spans.

This is a rename only. The arithmetic, the clamp, the epsilon and the loop bounds stay untouched, and the variable is local to this switch block, so nothing else needs to change. Any existing test of the comment's example should still pass unchanged: extent 4 and spacing 1.5 give 3 spans, with lines at about 1.33 and 2.67.